Building the strider prefab's legs turns the host's asset-creation mode on and then unconditionally off. If the surrounding prefab setup already runs in that mode, the rest of that setup probably loses it. Leg construction should leave that mode to whoever builds the prefab.

At present StriderLegs sets Host.CreatingAssets to true at its start and to false at its end. In between, it builds the two IKLeg steps from a shared AnimationCurve and adds a GroundShadow with a Radius of 0.75. Because the reset is unconditional, the helper does not restore whatever state it found. That is probably fine when it runs alone. Nested inside a larger asset-building pass, though, it switches the mode off for everything that runs after it. A save-and-restore of the old value inside the helper would patch that. But setting the flag is really the job of the code that builds the prefab, not of one piece of it, so I am dropping both assignments here instead.

That only holds if the caller of StriderLegs, or the general prefab-building path, already brackets it with CreatingAssets. I still need to check that, along with any other per-part helpers that toggle the flag themselves. EnemyChild now delegates to Piece, which points the same way: part construction goes through shared helpers. A test should build the strider prefab and assert that CreatingAssets keeps the caller's value through the leg setup. It should also check that the legs and shadow come out unchanged.